The SAX handler that the OeamtcLoader uses to parse its XML input is a nested class named DefaultHandler__1. That name is opaque: it reads like its base class and says nothing about its job. Give it a descriptive name so the parsing code is easier to read and maintain.

Inside the import/export overlay code, OeamtcLoader builds a SAXParser with external parameter entities disabled. It then parses the stream with a handler of the nested class DefaultHandler__1. That class extends DefaultHandler and keeps a back-reference to the loader in This_xx_OeamtcLoader_0. The name is unclear and is easily confused with the DefaultHandler base type in the same statement. I am renaming it XmlHandler, in line with the descriptive renames being made in the geocoding service, where ResultHandler and ReverseSearchFileIo replace the numbered classes.

This is a pure rename. The class body, the constructor parameter and the parsing setup stay the same. I am leaving the odd field name alone to keep the change narrow. The class is public and nested, so any outside reference to OeamtcLoader.DefaultHandler__1 would break. A search for that name still needs doing before I finish. No behaviour changes, so existing loader tests should pass unchanged. A test that parses a sample input should still yield the same results.